The geometry builder no longer agrees with the polygon file-format structures it reads. The connect and point records in `Polygon3DArrayxStructure` now expose their fields under different names, and the sibling builders are being brought in line. This class still uses the old building-id field on connect records, so the project fails to build. The point coordinates also need to be spelled the way the structure declares them, for consistency. What is wanted is for this builder to read the same fields as before, under the structure's current names, with no change in geometry output.

This builder reads polygon data out of `AllData.PolygonArray` in two ways. First, it collects the `HaiRec` of every connected polygon whose connect record's building id equals `pointId`. It scans `connects` from index 1 and grows `haiRecs` with `ReDim Preserve`. Second, it turns each solid's `Points` into `Point3D` values. A solid with `PointNum = -1` is a cylinder: `PointFlag` is its radius, and `Points(1)` and `Points(2)` are the two end centres. Every other solid has explicit corner points, eight of them in the box case or `PointNum` in the general case. All of that stays as it is. Only the member names on the records change.

The cause is the structure itself. `Polygon3DConnect` now calls the building field `BUI`. The sibling builders already fill connects with `.BUI = 0` and `.BUI = 1` and filter on `connects(...).BUI`. They also copy point coordinates through `.x`, `.y` and `.z` instead of `X4`, `Y4` and `Z4`. This file's comparison `connects(connIdx).BuildingId = pointId` names a member that no longer exists, so it will not compile. It has to read `BUI`.

The coordinate accesses are a different case. VB identifiers are not case-sensitive, so `.X` and `.x` already resolve to the same member. Changing the spelling does not alter behaviour. I still want every access in the cylinder branch, the box-corner loop, the `boxPoints` loop and the `solidPoints` loop to use the lowercase form the structure now declares. That way a later search for `.x` on `Polygon3DPoint` finds every use, and nobody reading this file wonders whether `.X` is a different field. I considered adding a compatibility alias on the structure so the old names keep working. I rejected it: the other builders are switching to the new names outright, and two names for one field is exactly the confusion this work removes.

The edge cases I need to preserve are the existing ones. The connect scan must still start at 1 and skip slot 0, as the comment says. `haiRecs` must still begin with a single dummy element. The cylinder path must still take the radius from `PointFlag` and the centres from points 1 and 2, never reading further. The general path must still size `boxPoints` to `PointNum` and fill from 1 upwards. Since I am only changing member names, none of these indices or bounds move. I will still check each edit against that.

Other code probably needs the same treatment. Any remaining reader of `BuildingId`, `X4`, `Y4` or `Z4` on these records will break the same way. I also need to look for the `GirderGroupSettings` fields whose names are changing in the other builders, such as `ST`, `CBB`, `CDD` and `LKbr`. I will search the whole project for the old names instead of trusting that these files are the only ones.

For testing, the main guarantee is that the project compiles and that output is unchanged. A useful test feeds in a small `PolygonArray` with three kinds of input. One is a cylinder solid with `PointNum = -1`. Another is an eight-point box. The last is a connect list where some entries match `pointId` and some do not, including one at index 0 that must be ignored. The test then checks that the collected `HaiRec` values and the computed corners match what the builder produced before. That pins down that `BUI` is read in the same place `BuildingId` was, and that the coordinate mapping is untouched.